Commands typed to the harness only reach public methods whose parameter count exactly matches what was typed: none, or one argument. Any handler with extra optional parameters is silently skipped. Types defined in the harness's own assembly cannot be targeted either. Handlers with trailing optional parameters should be callable with just the typed argument, and harness-defined types should be found by name.

Right now the dispatch loop walks `TypesNamed`, takes the live object for each type, and picks the first public instance method with the right name and exactly zero or one parameter, depending on whether an argument follows the name. The argument goes through `Convert` to the first parameter's type. A handler like `Foo(int x, bool y = false)` never matches, so the command quietly does nothing. I want the rule to be "at least as many parameters as were given, and every parameter past those is optional". Optional slots get `Type.Missing` so reflection fills in their declared defaults, rather than me copying `DefaultValue` myself. Some cases stay rejected on purpose: a method with a required parameter is not picked when no argument is typed, and a parameterless method is not picked when one is. With overloads, `FirstOrDefault` still takes whichever comes first, which could be ambiguous.

`TypesNamed` only searches the engine assembly and `Game`, so I am adding `typeof(Program).Assembly`. Repeated types would only lead to one extra lookup, because the loop returns after the first successful call. Separately, the touch-input reset moves into the shared `GameTest` setup, so every test starts with the controls released. Tests should pin down three things: a handler with a trailing optional parameter runs with its default, a type declared alongside `Program` is reachable, and exact-arity handlers still behave as before.